Handlers attached to the completion events of the web service client probably never run. This covers the custom option value calls (Info, List, Add, Update, Remove) and the sales order calls (List, Info, AddComment, Hold, Unhold, Cancel, ShipmentList). When an async call finishes, the client checks and raises a differently named member, not the event a caller subscribes to. As a result, results, errors and cancellation are silently dropped. Each async call should raise its own public completion event, such as salesOrderListCompleted, so subscribers receive the outcome. The same fix is needed for the sibling operations in the rest of the client.

Each private completion callback, such as OncatalogProductCustomOptionValueInfoOperationCompleted, runs when the matching async call finishes. Today it tests a two-letter field (cm, cn, co, cp, cq, cr, cs, ct, cu, cv, cw, cx) for null. If that field is set, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the typed event args, and invokes the field. It is unclear why these fields carry such short names. They do not match the event names a caller would use, for example catalogProductCustomOptionValueInfoCompleted or salesOrderHoldCompleted.

The cause is probably that the public events and the fields these callbacks read are not the same member. A caller attaches a handler to catalogProductCustomOptionValueListCompleted, but the callback looks at cn, finds it null, and returns. That silently discards the list, any Error, and the Cancelled flag. The doc comments on these methods already warn that a null field means a lost outcome. From the caller's side, that is exactly what happens on every call. I still need to check where cm through cx are declared and whether anything assigns them. If nothing does, they can probably be removed once no callback refers to them.

My fix is to have each callback test and invoke its named event directly. Inside the declaring class, a field-like event can be read and invoked by its own name. I considered two alternatives and rejected both. Renaming the public events to the short names would break every subscriber and leave an unreadable API. Keeping the short fields and adding event accessors that forward into them adds indirection without buying anything. Using the event name also makes each callback self-evidently tied to its operation.

Nothing else in these callbacks should move. The cast stays, because InvokeAsync always posts an InvokeCompletedEventArgs to the callback. The four values are still passed through unchanged, so Results may be null when Error is set or the call was cancelled. The typed event args decide when reading the result is allowed. When nobody subscribes, the event is null and the callback still does nothing, which is the intended no-subscriber behaviour. The comments that name cm, cn and the rest must be reworded to name the event. Otherwise they describe a member the code no longer consults.

The same pattern repeats across the other partial pieces of this client. Examples are the tier price and media callbacks reading bq, br, bs and bt, the shipment callbacks reading cy, cz, da and db, and the special price and delete callbacks reading au and av. Those need the same correction, or their events stay just as dead. I also want to scan the rest of the client for any remaining this.xx checks in an On...OperationCompleted method, so that no operation is missed.

A test should start each async operation against a stubbed endpoint with a handler attached to its public completion event. It should assert that the handler runs exactly once with the same UserState that was passed in. It should also cover a faulting call, where Error reaches the handler, and a cancelled call, where Cancelled is true. Finally, a call with no handler attached should complete without throwing. Covering at least one operation from each group guards against regressions in any single callback.